The game scene code is cluttered with redundant explicit casts. It casts controller.activePlayer to PlayerIndex every time it indexes Gamer.SignedInGamers or calls checkSignedIn, and it casts the level's start and end coordinates to float before building Vector2 positions. The casts make the code noisier and imply type conversions that are probably not happening. They should go, with no change in behaviour.

Right now the scene uses (PlayerIndex)controller.activePlayer in three places: when it captures gamerName at creation, in the checkSignedIn guard, and in the gamertag comparison in updateScene that sends the player back to the main menu through LoadingScreen.Load. When loading a level it also wraps level._startX, _startY, _endX and _endY in (float) for spawnLocation and saveLocation. I believe activePlayer is already typed as PlayerIndex, since it is assigned straight from screenManager.inGamePlayer. I think the level coordinates are either floats or ints, and ints widen to float implicitly. I still need to confirm both declarations. If activePlayer turns out to be an int, the PlayerIndex casts are required and must stay.

I'm only removing casts. I'm not adding helper properties or changing field types, so the sign-in check, the gamertag comparison and the spawn/save positions should produce the same values. The one edge case is the coordinate fields: if any of them is a double or a decimal, dropping the cast would break compilation, so I have to check their types before removing it. A build and a quick level load that spawns at the expected location would be enough to confirm this.